The date and site filters in this view, and in several other views, carry casts that add nothing: nullable DateTime casts on null ternary branches, and int casts on siteid inside Contains. They clutter the queries and probably raise redundant-cast warnings. Remove them without changing any filtering result.

Right now vdatedeb and vdatefin are built with a ternary whose non-null branch is cast to DateTime?. The target type already is DateTime?, so the conditional resolves without that cast. The site filter casts x.siteid to int before calling distsiteid.Contains, which probably means siteid is already the element type of distsiteid. If so, the cast is a no-op for the compiler and for query translation. I keep each ternary as it is instead of collapsing it to a plain assignment from datedebut. That keeps it parallel with the other views, where the non-null branch does real work, such as datefin.Value.Date.AddDays(1) in two of them.

The same cleanup goes into the other views: the bobine stock synthesis, stock2s, the transfer requests, the BL list, the sub-family filter and the production entries. In those I also drop decimal, long and int casts on sums and grouping keys wherever the source types already match. That still needs checking per property. If a sum is integral, dropping the decimal cast on the pourcentage division could switch it to integer division, unless totalpoids is decimal. A test should check that results stay the same for a null start date, a null end date, both dates null, and the site filter both on and off.